The HSS form code in BraveRo.Forms.HSS no longer builds. It imports a WmuxCommonCS.Events namespace that it probably cannot resolve, and its choice between the slave and master site reflector does not type-check. It needs to compile again so the HSS protocol-writing path is usable.

The method picks the site reflector with a conditional on isMasterSlaveSwiched. Only the master branch is cast to CODUSiteReflection2000, while Link.SlaveSiteReflector goes in uncast. The comment above it says the cast should give both branches the same type. That does not hold if the slave property's declared type has no implicit conversion to CODUSiteReflection2000, which is probable if the reflectors are exposed as a base or interface type. The other form that chooses between LocalSiteReflector and RemoteSiteReflector has the same one-sided cast and needs the same fix. I cast both branches explicitly rather than declaring objReflector as the base type, because the code below probably relies on members of CODUSiteReflection2000.

The WmuxCommonCS.Events import is probably unresolvable. I point it at WmuxCommonCS instead. That namespace is already imported, so the duplicate only draws a compiler warning and can be tidied later. An explicit cast throws at run time if the slave reflector is ever some other concrete type, so I should check what Link actually assigns to it.

A test should build the project, then run the swapped and unswapped paths and confirm each one writes through the matching site's reflector.